The tessellation routine that turns Solid Edge part faces into meshes is hard to read and produces compiler warnings. It declares several variables that are never used, stores texture coordinates in a variable called "tangent", and names the colour outputs so that "b" actually holds the green value and "g" the blue. Anyone checking the colour or UV handling is easily misled. I want the routine and the nearby camera helper tidied so that names match what the values are and dead declarations are gone. Exported geometry, UVs and material colours must stay exactly the same.

Right now `Tesselate` asks each face for facet data and passes a third array that ends up in `tangentArray` and then `tangent`. Within the vertex loop, those values become UVs: `AddUV` reads `tangent[normaliser]` and `tangent[normaliser + 1]`, and `normaliser` moves forward by 2 while `j` moves forward by 3. So this array holds texture coordinates, two for each vertex, and has nothing to do with tangents. The existing comment already calls them UVs, so the names disagree with both the comment and the way the values are used.

The colour code works, but it reads wrong. `GetRGBAVals(out r, out b, out g, out f)` puts the second output into a variable named `b` and the third into one named `g`, and then `new cColour(r, b, g, 1 - f)` passes them back in the same positions. The channels arrive in the right slots only because the swap in the call is undone by the swap in the constructor. The `GetRGBAVals` parameters are probably red, green, blue and then a transparency value, and the `1 - f` suggests that. A reader who sees `cColour(r, b, g, …)` will probably think red and blue, or green and blue, are mixed up and "fix" one side, and that would create a real bug. I want the output order and the constructor order both to read r, g, b, and the declarations to list them in that order as well.

There are also dead declarations. `sketchLines`, `normalIndices`, `texCoordIndices`, `normalElementIndices` and `texCoordElementIndices` are declared in `Tesselate` and never referenced in the parts of the routine I'm changing. I'll search the whole method before deleting them. In the camera helper, `zoomFactor` is declared but never passed to `GetCamera`, so it can go. The `elementIndex` initialiser spans three lines for no reason, and the assignments to it are wrapped in extra parentheses. Both can be collapsed without changing what they mean.

A broader rewrite would be tempting, for example building separate index lists for normals and UVs, which the unused lists seem to point toward. I won't do that. The existing comment explains that the single `elementIndex` list serves as the vertex, normal and UV index because each vertex is added together with its own normal and UV. Separate lists would duplicate that same data. This change is meant to be a pure rename and cleanup with no change in behaviour, so I'll keep the indexing logic, the `objId` handling and the material-selection rule (colour is read only while `obj.hasMaterial()` is false) exactly as they are.

Things to watch: the renamed `texCoordArray` has to be reset to an empty array before each face, just as `tangentArray` was, and it has to be passed as the last out argument in both `GetFacetData` branches, the screen-quality one and the tolerance one. The comment about UV stride should name `texCoords` and `texCoordIndex` so it stays accurate. Because the colour variables get swapped in both the out list and the constructor call, I need to check both spots together. If only one of them changes, green and blue will actually be swapped in the output.

A test should tessellate a part with known face colours and a few faces, then compare the result with output from before the change: same vertex, normal and UV counts and values, same facet indices, and materials whose red, green, blue and alpha match the face's actual colour. It is best if the sample part has green and blue values that differ clearly, so any channel mix-up shows. Ideally the test also checks that the build produces no unused-variable warnings for this file.